Users have no way to save the current drawing as a DXF file from the program. They should be able to choose where to save it, starting from the working directory and with a file name based on the open project. Existing files need a confirmation before being overwritten, and a failed save should show a clear error rather than crash.

The program-data class already handles file tasks and the demo-version checks, but nothing here writes a drawing to disk. I'll add a "Disegno" region with one function. It checks the demo permission PRV_DXF first. It then sets up a save dialog with a DXF filter, the default extension, an overwrite prompt, m_ddol.dirlav as the starting folder, and the project name from m_nomefile with a .dxf extension. Finally it calls EsportaDxf on the ICadDisegno it receives. The caller supplies the dialog, the drawing and the Cad.OpzEsportaDxf options, so each form can keep its own dialog instance and decide what to draw and how. This class does not need to know which form is exporting.

If the user cancels, or the demo check refuses, the function returns False. If the export throws, the function shows a message with m_titolo and returns False. If m_nomefile is empty, the suggested name becomes just ".dxf", which is probably acceptable for now. The menu entries in the forms still need to call this, and PRV_DXF needs a look to confirm it is defined. Tests should cover three cases: cancelling never reaches EsportaDxf, an export exception yields False, and the suggested file name follows the project name.